The purchase test and the test scene setup both hardcode the store product identifier prefix "com.fennotix.hoppiatale.". If the game's in-app purchase manager uses a different prefix, the tests break or pass against the wrong identifiers. They should follow whatever prefix the purchase manager itself holds.

Right now the scene setup builds the billing product list as "com.fennotix.hoppiatale." plus each product name. The transaction assertion in ServicesTests expects "com.fennotix.hoppiatale.gempack2". The runtime purchase code probably builds its identifiers from a prefix field on InAppPurchaseManager, named productIdentifiedPrefix (the name looks misspelled, but I have to use it as it is). If that value changes, the copies in the test harness drift out of step. So both places should read the field through GameHost.Get. In the scene I look it up with m[typeof(InAppPurchaseManager)], and in the test with GameHost.Find("InAppPurchaseManager").

I could put the literal into a shared test constant instead. That still duplicates the game's value, so reading the field directly is better. I still need to check that the field is populated by the time the scene builds NPSettings.Billing.Products. It needs to be a serialized default or set before that point, or the identifiers become a bare product name. The test should pin down that the analytics "transaction" event carries the full prefixed gempack2 identifier.